Several of vanilla Valheim's building rules are not handled properly under our placement layer. A piece can still go down inside a location's no-build zone, even while placement restrictions are on. A catalogue crafting-station extension can be placed with no parent station nearby, and once placed it does not count as the same upgrade as the game's own extension, so a station's level comes out wrong. On a multiplayer server, build-rule changes should be made by admins only and should reach every connected client. These rules need to match the base game and apply the same way for every player.

Our placement path checks a station requirement and placement cost, and a restrict-placement setting already exists. I still need to confirm which vanilla checks our own click handling goes around. The new tests point to three gaps. There is a nearby Location's no-build zone, which vanilla reports with "$msg_nobuildzone". There is the extension's parent-station check, reported with "$msg_extensionmissingstation". And there is how build-rule toggles spread across peers. Where our pieces skip Player's own placement validation, those refusals probably never fire for them.

For the no-build zone, I want the refusal tied to RestrictPlacement and not applied on its own. With the setting on, clicking near a Location should place nothing and show the localized no-build message. With it off, the same click should place exactly one piece. I mean to reuse the game's localization key instead of making up new text, so the message matches what vanilla players already see.

For extensions, the missing-station check should be skipped when the player has no placement cost, in the same way vanilla lets free or debug building through. The harder part is station level. A catalogue piece such as viking_forge_ext1 should count as the same kind of upgrade as forge_ext1. A forge with both nearby should then report level 2, not 3. This fits how CraftingStation counts extensions, which probably drops duplicates of one kind by name or prefab identity. So the catalogue piece should probably carry the native extension's identity instead of getting a special case in the level calculation. That needs a look at how the catalogue builds its StationExtension components. Spawning the native extension next to the placed one in the test checks this directly.

For multiplayer, rule changes go through a routed RPC that carries the rule id and value. The receiving side checks that the sender is on the server's admin list before it applies the change and passes it on. A non-admin sending the RPC must leave RequireStation true, and placement must still be refused. After the client is added to the admin list, setting the rule should flip the config value, and a second joined player should then place successfully. The RPC has to be registered on both server and client so the change reaches other peers, and not only the local one.

The tests should restore global state in finally blocks. That means resetting RestrictPlacement and RequireStation to true, clearing the no-cost flag, removing the admin entry and switching back with World.Server.Use(). Otherwise a failure would leak into the other tests, which share the same world. Each test should pin down both sides of its rule, the refusal and then the allowed placement with a single piece.